Adding or removing a game object while the scene is updating takes effect at once, and that causes trouble. An added object runs Added() and its components' Start() inside the add call, before the code that created it can finish setting it up. A removed object loses its Scene immediately, so code that runs right after removing itself, such as an enemy's death handling, can no longer reach the scene. I want adds and removes to settle between updates instead. Lookups should still see the new objects, and removed objects should stop updating at once.

Today AddGameObject puts the object straight into m_gameObjects. It calls AddedToScene, which sets Scene and runs Added() and each component's Start(), and then it raises GameObjectAdded, all before returning. RemoveGameObject takes the object out of the list and calls RemovedFromScene, which runs Removed(), stops coroutines and sets Scene to null. Update and LateUpdate already iterate over a ToArray copy, so changing the list while iterating is not the issue. The issue is timing. A spawner can't set the position or fields before Start runs. An enemy dying has to add its explosion before removing itself, because after RemoveGameObject its Scene is null and the following call would fail.

I want a two-phase model. An added object belongs to the scene straight away: its Scene is set and GetInstance, FindAllGameObjects and FindAllComponents find it. It actually joins, with Added(), Start() and GameObjectAdded, only when pending changes are applied. A removed object is skipped by Update and LateUpdate at once but keeps its Scene until the changes are applied, and then it gets Removed(). I'll keep a pending-add list and a pending-remove set, and the lookups will work over the joined objects plus the pending adds, minus the pending removes. I could tell callers to cache Scene in a local before removing, or to keep ordering their calls carefully. That spreads a fragile rule across every caller, and it doesn't fix Start running too early.

Because Scene is now set before joining, GameObject.AddComponent can no longer use "Scene != null" to decide whether to call Start on a newly attached component. Doing so would start components early, and Start would run a second time when the object joins. GameObject needs its own joined flag, set in AddedToScene and cleared in RemovedFromScene, and AddComponent should check that flag instead.

Several edge cases need care. If an object is removed before it joins, I drop it from the pending adds and clear its Scene, so it never sees Added or Removed. If it is re-added before it leaves, it leaves immediately with Removed() and then queues to join again, so it gets a clean lifecycle. If an object moves to another scene, the old scene drops it without waiting. That uses a private immediate path, so the object doesn't sit half in two scenes. Objects that join may add more objects from Added() or Start(), so the apply step loops until both queues are empty.

Something has to call the apply step. The game loop should apply changes both before and after Update/LateUpdate, so objects added between frames or during the frame settle before the next one. SceneManager should apply them after CurrentScene.End(), so objects removed during teardown still get Removed(). The enemy death code can now remove itself first and then add its explosion. Tests that add an object and immediately rely on joined state (physics pushes, the editor load that checks GameObjects) will need to apply changes explicitly. GameObjects should return a snapshot of the members rather than the live list.

Tests should pin down several behaviours. After AddGameObject, Added() and Start() have not yet run but GetInstance finds the object, and after applying changes they have run exactly once. A removed object is not updated and its Scene is still set until the changes apply, and then it receives Removed(). Adding and then removing before applying never triggers Added. Removing and then re-adding yields Removed followed by Added. Objects spawned from Added() join in the same apply. A component attached to a pending object starts only once, when the object joins.